Logging in with several companies is broken. An employee who belongs to one company is logged in to whichever company record comes first, not their own. Picking a company from the company list does not log in to it. Each employee should land in the right company, with the matching employee record.

The company selector is wired with a bare 4 as its item action. That 4 probably points at some unrelated action, so choosing a company never sets LoggedInCompany. I need a real Action member to handle the choice. It should read the picked key from Selector8Form.KeyList, swap LoggedInUser for the employee's record in that company, and then go on to the home page. In the Action enum, BatchRec and BatchIng are aliases assigned after BunkScoreSort. A plain new member at the end would take BatchIng's value plus one and could collide with an existing action. So I give it BunkScoreSort + 1 explicitly. That value is free because BunkScoreSort was documented as the highest. I also correct the summary so it no longer calls 135 the highest.

Other code has to change as well. EmployeeCompanyTotal loops one index past the end and never assigns its result. The single-company path should use the employee's own CompanyKey, keeping index 0 only for company 0. EmployeeCompanies should list the companies where the employee has a record. Tests should pin down three cases. A one-company employee lands in their own company. A two-company employee sees keys 1 and 2 and gets the chosen company's record. A company-0 user sees every company.